The battle tests only get two Players through the lobby and into PreBattle, plus the case where a runner leaves the lobby. Nothing covers an actual battle (jobs 30-32): choosing missions and getting ready in PreBattle, three rounds in which each side runs with the other's moves from the packets, the per-round results, the final result with garapon coupons, turning the garapon, and both returning to the Menu. The ranking a runner computes when the last round closes is also untested. I want both covered so regressions in multiplayer battles show up.

Today `Until` polls a condition up to 300 times. On each pass it advances the host with `frames 10` through `Do`, also sends `frames 10` to the runner process through `Say` if it is still running, and sleeps 50 ms. If the condition never holds, it fails and prints everything the runner has printed (`Heard`). That works for lobby steps. A full battle round runs far longer, though, so ten frames per pass would run out of iterations before a round ends. I want the frame count to be a parameter that defaults to 10, so existing calls behave exactly as before and the battle test can pass 120.

On the host side I can check the UI directly with `Player.Find`. On the runner side I only have its text output. So I need a helper that keeps asking the runner to print `tree` for a path until the output matches. The important detail is to match only what was printed after the call began, by recording `Heard.Length` first. Otherwise a tree printed earlier, such as last round's `BattlePartResult`, would satisfy the wait too early. The default pattern is the path's last segment at the start of a line followed by " [". That is how a found object appears, and callers can pass something more specific, such as the start button or `ButtonClose` indented under the object. The helper returns what the runner printed, so I can also assert on it: the host's missions with a distance label, and the host's name "Kaza" in the runner's ranking.

Scene changes are harder because the runner prints "[scene] Battle" once per round. Waiting until the text appears somewhere would pass at once after round one. So I count exact whole-line matches instead. After closing round n the runner should have seen Battle n+1 times, or BattleResult once after the third round. At the end, "[scene] Menu" should appear twice, since the runner probably passed through the Menu once on the way to the lobby.

Within the rounds, I check that the host really receives the runner's moves: slot 2's controller has moved past x 10, and the host has counted missions for slot 2. After the final result I check `TotalBattle` for each server player. I also check that the host's garapon coupons equal the server's `battle_coupon` entry for rank 3 plus the host's rank, because with two players `GetGaraponNo` shifts the ranks that way. The garapon loop taps once per coupon and then advances a single frame before waiting again, so that one pass does not skip past the next offer.

The ranking deserves its own fixture with no network involved. The Player is pointed at an unreachable local address only for its tables. I fill `BattleMissionData` with three rounds for four slots, and slot 3 has no stamps in the third round and is marked disconnected. Then I instantiate the `BattlePartResult` prefab and call `PartResultEnd`. Its private `session` field has to be set by reflection, because `Initialize` would normally find the SessionController itself.

The test should pin down several things. Slots 1, 2 and 4 are ranked and slot 3 is not. The sums are 10, 10 and 4. The equal sums share rank 0, and the next player gets rank 2 rather than 1. Slot 2 is marked as myself, because its user id "b" matches `myStatus`.